Supplementary data rows under different titles can share the same category and code. NONSTOCKED and NONTIMBERED are a real case, both using "ZM". The extended read of one title's rows must return only that title's rows, not the other title's rows that happen to share a code. Nothing currently guards this, so a regression could mislabel descriptions in reports without anyone noticing.

The extended reads on SuppleData come in two forms: one scoped to a shadow and a title name, and one taking only a title name. Each returns rows with descriptions attached. I still need to check how they combine tables. If any step matches only on Category and Code, two titles that share "ZM" would cross over, and a NONTIMBERED query would also bring back the NONSTOCKED description. I am not changing the query here. I want a regression test that pins the intended behaviour so the join cannot silently lose its title condition later.

The test creates its own Shadow named "GENERAL" in the test folder. It looks up title ids by name through SuppleTitles. It then adds one NONSTOCKED row and one NONTIMBERED row with an identical category "N" and code "ZM". Their descriptions differ so any leak is visible. It checks both overloads. The shadow-scoped call must yield exactly the NONTIMBERED description. The title-only call may see rows from other shadows in the shared database, so I filter it by ShadowId first, then require exactly the NONSTOCKED description. Comparing whole sequences, not using Contains, also catches duplicated rows.